The record-gameplay button misbehaves after social updates. It switches itself off when it starts up, so it stops cleaning up properly when it is later disabled. Repeated "recording available" updates also stack click handlers, so a single click can start recording several times. Each click should start recording once, and disabling the button should stop it reacting.

Today `OnEnable` calls `UpdateButtonState(false)` before subscribing to `onUpdatedSocialInformation`. The unavailable branch sets `this.enabled = false`, so `OnDisable` runs at once, before the subscription even exists. The component then stays disabled with a live subscription. Later, when the object is deactivated, `OnDisable` probably does not run again for an already-disabled component, so the unsubscribe and listener clearing never happen. Separately, each available update calls `AddListener` again, so clicks pile up handlers.

I will stop the unavailable branch from disabling the component. Unity's own enable/disable cycle can then drive `OnDisable` cleanup. Before adding the click listener, I call `RemoveAllListeners`, so repeated updates leave exactly one handler. Tests should check that one click after two available updates shows the recorder once. They should check that deactivating the object stops both listening and clicking. They should also check that both unavailable styles leave the click doing nothing.